While the player is under the cabin roof and it fades, the fade behaviour creates a new material instance every frame. Materials pile up for as long as the roof stays faded. The roof should keep switching between one solid and one fade material, with no new instances after setup. The test should check this directly.

FadeTransparency sets `GetComponent<Renderer>().material` and then colours `.material` on every fading frame. In Unity, reading `Renderer.material` gives back a fresh per-renderer copy, so each frame makes another material. The test's `Assert.NotSame(solid, roof.material)` proves nothing, because reading `.material` returns a fresh copy after each new material is assigned. The test helper's roof readout also reads `.material.color.a`, so taking a reading makes a material too. I want FadeTransparency to make its own copies of `solidMaterial` and `fadeMaterial` once in its setup, and then swap and colour them through `sharedMaterial`. That keeps the project's assets untouched and stops the per-frame copies. The helper must read `sharedMaterial` as well.

I also need `currentColor` to start at `ogColor`. Otherwise the first lerp starts from its default value and the roof may fade with no cause. The test should pin down several things. There is no roof readout before any input. After the fade, the shared material is named "Fade", which means the scene's materials need names; the copies probably keep them. The same instance is still in place after five more frames. After the player walks out, the material is "Solid" again.